Bill cards behave inconsistently around their status. Choosing 审核 or 反审核 in a bill's status control does not run the card's real check: no closed-period test, no posting, no title mark, no lock. A checked bill's entry grid can still be edited. After the journal closes or reopens a bill, 刷新 leaves the title's status mark stale. Opening a new bill over a reused card that holds a checked bill keeps it locked and marked. Typing a new, unsaved bill number can throw. Checking from the status control should equal the card's 审核, and locks and marks should follow the stored status.

When the card is opened with an id of 0 and no DataSet, it always calls BasicDataNewRecord with the class number, name and id taken from the parameters. That suits basic data, but for a bill it is the wrong path. When an open card is reused for a new bill, for instance BOM单 from the menu over a card holding a checked BOM, the previous bill's lock and status mark stay in place. For CardViewType.Bill I will call NewRecord instead, so the new bill starts unlocked and with no mark. Basic data keeps the current call.

Reloading by id sets DataSource from AR.Find(this.id) and does nothing about the title's mark. So a bill closed (结案) or reopened from the journal and then refreshed still shows the old picture. After the find I will call SetBillStatusImage with the trimmed status of the first row. I will guard on the card being a bill, on the table having rows, and on it having a status column, because not every dataset carries that column.

The status control is where the real gap is. OnStatusChanging is left to the base, which probably just saves the new value. For OP→CK and CK→OP I want CheckBill and UnCheckBill to run, since those already cover the closed period, checkStatus, the bill type's posting, the mark and the lock. Writing that logic a second time in the status handler would drift from the toolbar path, so I reuse those methods. The control has probably already put the new value into the head row. I first set the head row's status back to the old value, so any pending edits on an open bill are saved under OP and CheckBill sees the state it expects. If that save fails, the change is cancelled. After the check, I cancel whenever the stored status does not equal the target, so the control never shows a status the check refused. Other moves such as 关闭 and 作废 still go to the base.

Locking also needs the grid. LockedControls skips every control that has no field, and the entry grid is bound by data_binding, so it stays editable on a checked card. That method must also treat data_binding as bound.

There is one more crash. The checkStatus lookup by number indexes Rows[0] directly, so a number typed into the box but not yet saved throws. A number no stored bill has cannot belong to a checked bill, so the lookup should return false when there are no rows.

The tests should pin down several things. CK chosen in an order's status control posts the bill and shows the title mark. On checked and read-only cards the grid cells refuse a typed digit. After the journal's 反结案 of a receipt, 刷新 updates the mark. BOM单 opened from the menu over a checked BOM gives an unlocked card with no mark.